Stopping a UI sequence animation doesn't actually stop it. StopAnimation clears IsPlaying, but the running ProcessAnimation loop and its current UpdateAnimation step keep going. They keep driving the UI, and a new animation started afterward can overlap the old one. Calling StopAnimation should halt both the outer sequence loop and the step in progress right away, so that restarting or switching animations behaves predictably.

StopAnimation currently calls StopCoroutine with the strings "ProcessAnimation" and "UpdateAnimation". Unity's string overload only affects coroutines started by name. StartAnimation starts ProcessAnimation by passing the IEnumerator, and ProcessAnimation starts each UpdateAnimation step the same way. So both StopCoroutine calls do nothing. The only effect of StopAnimation is flipping IsPlaying to false, and the coroutines run on. I could switch everything to starting by name, but that breaks down because ProcessAnimation and UpdateAnimation take arguments. The string form of StartCoroutine only carries one object parameter, and it is also slower and easy to get wrong. Keeping Coroutine handles is the cleaner match for how the code already starts them.

I'll add two fields, processRoutine and updateRoutine. StartAnimation assigns the handle when SequenceKeys.Length > 1, and in both branches of ProcessAnimation I store the handle before yielding on it. StopAnimation then stops each handle if it is non-null. The null checks matter because with one key no coroutine is started, and before the first step updateRoutine is unset. Stopping an already-finished coroutine by its stale handle should be harmless, but it's still worth a look. I stop both, because stopping only the outer routine leaves the inner step running. A test should start a multi-key sequence, call StopAnimation mid-step, and confirm the animated value no longer changes over subsequent frames.